When a spectrum is extracted with a mass range set, every m/z point in each accepted scan still ends up in the result, so the range has no effect on the points kept. The range should limit which points are accumulated. Separately, the spectrum title for neutral-loss scans is wrong: it reads "NG" where it should read "NL".

Today SpectrumFilter.Includes(double) returns true for every m/z, and its doc comment says outright that an accepted scan keeps all its points. The record's AccumulateSpectrum never asks the filter at all; it walks from mzStart and adds every point into the dictionary. So the mzRange the filter already holds only counts at the scan level. I'll have Includes return mzRange.Contains(mz) and fix the summary to match. In AccumulateSpectrum I'll wrap the existing add-or-sum in an Includes check, while still advancing index and the m/z on every pass. Only then does a skipped point leave the next key correct.

Whether the range's ends count as inside depends on Contains, so that needs a look. Other record types that override AccumulateSpectrum probably need the same check. While in the title code I'll change the neutral-loss suffix from "NG" to "NL". A test should pin down that points just outside the range are dropped and points inside are summed as before.